Two names in the engine code hide what they hold. In the method that saves script contents, the buffer of encoded text is called `key`, so a reader expects a cryptographic key. In the database record class, the field holding the server name reported by the server is called `cserver`, and nothing about that name explains it. I want both renamed so they say what they hold. Behaviour must not change. In particular, the serialized record format must stay readable by existing saved files and must keep writing the same entry name.

The save routine picks an encoding and turns `this.contents` (or an empty string when contents are null) into a byte array. It writes that array to the stream and only then clears `modified`. The local holding the array is named `key`. The name is misleading because no key is involved, only encoded file bytes. Renaming it to `bytes` is purely local. It touches the declaration and the two uses in `fs.Write`, so nothing outside the method can notice.

The database class has a `cserver` field. The doc comment above it already says it is the name reported by the server, and the internal property wrapping it is already called `ActualServerName`. So the field should simply match the property: `actualServerName`. Its uses are all in this class: the constructor from a server object (`server.FixedServerName`), the copy constructor reading `database.cserver`, the property getter and setter, `Deserialize`, and `Serialize`. The copy constructor accesses the other instance's private field, so it must be renamed in the same step. The `Deserialize` doc comment mentions `cserver` by field name and should follow too.

The one trap is serialization. `Deserialize` reads `formatter.ReadString("cserver")` when `versionId > 4` and otherwise falls back to `this.server`. `Serialize` writes `formatter.Write("cserver", ...)`. Those string literals are the on-disk entry names. Renaming them would break loading of existing files and would change what new files contain. So the literals stay exactly as they are and only the field reference beside them changes. I could have also renamed the entry key and bumped the version, but that adds a migration for no gain. The comment about incrementing the version when adding serialized items does not apply, because nothing is added. Anything outside this class that uses the property sees no difference. Other code, such as reflection-based or XML serialization keyed on field names, probably does not touch the private field, but I should search the project for `cserver` to be sure.

A test should pin down the round trip. Serialize a database with an actual server name different from its server, deserialize it, and check `ActualServerName` comes back the same. It should also check that a version-4 record falls back to the server name, and that the written entry is still named "cserver". For the save path, saving null contents should still yield an empty file and clear the modified flag.